The generated GoogleFu row classes each carry their own copy of the "parse a cell as a number, log an error and fall back to 0 if it fails" logic. Some rows hold it as inline TryParse blocks. ItemsRow holds it as protected static helpers. Every row file also has to pull in UnityEngine just for the logging. The duplication makes the rows noisy and invites drift in wording and behaviour. I want one shared place for numeric cell parsing that every row uses, with the logged message and the zero fallback kept exactly as they are today.

Right now ItemsRow's constructor turns its id, currency and sprite tint cells into ints through its own protected static parseInt. It also declares a parseFloat it never calls. Both log "Failed To Convert <column> string: <cell> to int/float" through Debug.LogError and return whatever TryParse left in the out value, which is 0 on failure. Other rows such as PassiveEffectsRow, NPCBattlesRow, NPCBattleMonstersRow and MoveTreesRow spell the same thing out inline per field. That is why each of these files imports UnityEngine.

I'll move the two helpers into a single public static class in the GoogleFu namespace and have the rows call it by class name. I'm not keeping a shared base class with protected helpers, which is the pattern ItemsRow suggests, because the rows don't share a base. PassiveEffectsRow currently implements IGoogleFuRow, and that interface is being dropped from it. A static utility works for all of them without touching inheritance. With the logging moved out, ItemsRow no longer needs the UnityEngine import. The same holds for the other rows, except MoveTreesRow, which still has an inline byte parse that calls Debug.LogError, so its imports need a check.

Behaviour must not change. On failure the field becomes 0 rather than keeping any prior value, and that is already the case because the constructor sets each field once. The message text and column names have to stay identical. A test should feed a non-numeric string and an empty string and assert a 0 result plus one logged error naming the column. It should also assert that valid input like "42" or "0.5" parses correctly.